The graphics-card LED effect calls in this file no longer resolve to the right helper class. The name `InvkGvLedApi` is now either missing from the namespaces in scope or ambiguous, so the project does not build. Both effect branches, case 0 and case 1, should again reach the graphics-card LED API and apply their configured effects exactly as before.

In both switch branches, each lambda builds a `GVLED_VCFG_N20` configuration, clears the peripherals to static black through `SetPphsEffect` when `gb_led_periphs` is non-null, and then calls `InvkGvLedApi.GvVGAN20LedSet` with the graphics type and that configuration. The unqualified `InvkGvLedApi` relies on whatever namespaces `LedLib2` sees. Since the API class is probably now reached through `JalmeVik`, that lookup no longer finds the intended type. The fix is to write `JalmeVik.InvkGvLedApi` at both call sites. I prefer this to a file-wide using directive because it removes any chance of ambiguity with another type of the same name, and it keeps the change local. I have not seen the files that move or declare the class under `JalmeVik`, so I still need to confirm that the namespace and type exist there with the same `GvVGAN20LedSet` signature.

The arguments stay the same, so runtime behaviour should not change. The `GraphicsType` dereference still sits outside the null guard, which deserves its own look. A check should confirm that the project builds and that case 0 and case 1 each pass their own configuration to the API.